A comparison run can send the central-management payload with scan-ID maps left over from an earlier comparison on the same service instance. A failed insert is also only logged, so later code can silently pick up an older ComparesID. Each run should carry only its own scan IDs, and failed inserts should stop the run instead of letting stale data through.

The comparison method sets shouldPopulateTableOverviewComparison and later passes newScanIds and oldScanIds to SavePayloadForOneComputer. Those dictionaries are fields, and nothing resets them at the start of a run. When no comparison happens, they still hold whatever the last comparison on this instance left, and that gets saved for a different scan. The comment there even says so. The fix is to assign fresh empty Dictionary<ResultsCategoryName, long> instances at the start of the method. I prefer this over clearing the maps after saving, because an exception partway through would skip the clear and leave the stale state behind again. After the fix, the no-comparison case always sends empty maps, and I need to update that comment to say so.

Two catch blocks log the exception and swallow it. In the first, a failed insert means GetLastComparesID may return an older ComparesID, and the work goes on with the wrong row. Adding a bare throw after Log.Error keeps the logging and stops the run, and it preserves the stack trace. I'm applying the same rethrow to the second catch. Callers now get exceptions they never saw before, so I probably need to check how the service host handles them. Tests should cover two things: a second run with no comparison sends empty maps, and a failing insert propagates instead of continuing.